Clicking the connect button in the connection dialog with no IP entered still goes ahead and tries to connect with an empty address. The user should get a clear "please enter the IP" prompt in their language, and nothing should be stored or opened until a real address is given.

In ConnForm's button2_Click, ip comes from the typed value or from listBox1's selected item. It then goes straight on: it sets HostModel.isOpenNetSearch = false and calls connect(ip). An empty string is never caught. connect probably records the device through XmlOperating and opens a socket into HostModel.socketDic, so an empty entry can get saved and a connection attempted. I want the check as the first thing after ip is resolved and before isOpenNetSearch is touched, so a refused click changes no state. Doing this inside connect would come too late.

The prompt follows Settings.Default.language, the same way the rest of the form picks its text: "Please enter the IP" for "en" and "请输入IP" otherwise. After showing it, the handler simply returns. The test clicks button2_Click on a fresh ConnForm with no IP. It asserts that the only dialog shown is "请输入IP", that isExistNetDevice("") stays false, and that HostModel.socketDic stays empty.